The main window refers to its list of open studies under more than one field name: `arr` in some places and `studies` in others. That makes it hard to tell they are the same collection. I want one clear, descriptive name used everywhere the open-study list is read, so study resolution and the related code read plainly.

In this file, the code that picks a target study uses the field `arr`. When the current cell has no series, it returns the single open study only if the list is non-null and has exactly one entry; otherwise it sets a localized reason and returns null. When there is a series, it looks up a study by key or by series. If that study is in the list, it is returned directly. If not, a `ShotKeyMatcher` looks for an entry with the same `StudyKey`. Other parts of the window do the same work through `studies`, and the name `arr` says nothing about what the field holds.

I'm renaming the field to `loadedStudies`, a name that pairs with `loadedSeries`. This is a rename only: the null checks, the `Count == 1` rule, the reference match first and the key fallback second all stay as they are. Every reader and writer across the partial class has to switch over, including the merge, reset, polling and study-list code, or the build breaks. Those other files should also be checked for any stale mentions of the old name. Existing tests covering the single-study fallback and the key match should pass unchanged.